The on-order quantity calculation for an item, by part number and by alias item code, does not build. The project needs to compile again, and each item's on-order figure must be the total quantity still outstanding across its open order lines.

In both the part-number and alias-item-code branches, the `from x in OG select ... ?? 0.00` query sits directly inside `Convert.ToDouble(`. The closing parenthesis after `0.00` ends the `Convert.ToDouble` call. So `.Sum()` is applied to a double rather than to the query, and the compiler rejects it. Even if it compiled, `Convert.ToDouble` would get a whole sequence instead of a number. The intent is clear: sum the outstanding quantity (Quantity minus GRVQty, with null treated as 0) for each group. I'll wrap the query in its own parentheses so `.Sum()` binds to it, and close one more parenthesis before `SingleOrDefault`. That is smaller than restructuring into a lambda-based Sum, and it keeps the existing shape.

The IBT query elsewhere fails on a related typing point: its conditional mixes `ConsTransQty` and `OHTransQty`, which probably differ in nullability. Casting to `double?` there lets `Sum() ?? 0` work. Tests should pin down several cases: an item with several open lines sums their outstanding quantities; a line with null quantities counts as 0; an item with no open lines gives 0 through `SingleOrDefault`; and the alias path behaves the same.